Joining polylines loses or garbles arcs. When a polyline is appended to the end of another and its first segment is an arc, that arc turns into a straight line, or picks up whatever bulge the target's last vertex already had. When the polyline has to be reversed first, its old first vertex ends up last and keeps a stale bulge. The joined polyline should keep every arc on the right segment, curving the same way, and should have no leftover bulge on its final vertex. Otherwise the joined result no longer matches what was drawn.

Today, in the Poly_ready3 case, the join skips polyToJoin's first vertex so that the shared point is not doubled. It appends the range from index 1. The trouble is that a vertex's bulge describes the segment that starts at it. The skipped vertex carried the bulge for the first segment of polyToJoin, and that segment now starts at poly's last vertex. That vertex keeps its own bulge, so the arc is lost. So before appending, I copy polyToJoin.Vertexes[0]'s bulge onto poly's last vertex. Poly_ready4 does the same append, but only after ReverseArcEnts, so it needs the same copy right after the reversal. Prepending with Poly_ready1 is already correct. It drops polyToJoin's last vertex, whose bulge describes no segment, and poly's first vertex keeps its own bulge.

ReverseArcEnts walks from Count-2 down to 0 and moves each bulge one vertex forward with its sign flipped. ents[0] is never overwritten, so after the reverse the new last vertex still holds the original first bulge. On an open polyline that describes no segment. I reset ents[0]'s bulge to 0 before reversing and note this in the comment. An alternative would be to clear the bulge at each call site, but fixing it in the helper covers every caller. Closed polylines probably need a separate look, because their last vertex's bulge is the closing arc. The unused CADImport.Tool using goes as well.

Tests should join two polylines where the appended one starts with a bulge and check that the bulge sits on the joint vertex. They should cover the same case where a reversal is needed, checking that the sign is flipped. They should also assert that the last vertex of a reversed list has a bulge of 0.